Deleting a delivery area on the delivery address settings page happens as soon as the page gets a request with a "del" value in the query string, for any of the three area levels. That means a plain link or image on some other site can remove a row while an administrator is signed in, with no confirmation. The Delete links on the page itself should keep working exactly as they do now, confirm prompt included. A "del" request that did not come from a Delete link rendered for that user's session should change nothing.

Right now Page_Load branches on the module (lv1, lv2, lv3). In each branch, the only check before calling deleteDeliveryAddressAreaLV1Data, deleteDeliveryAddressAreaLV2Data or deleteDeliveryAddressAreaLV3Data is whether Request.QueryString.Get("del") is non-null. The delete runs before the edit load and before the list is built. The registered script then alerts and reloads the view without "del". The Delete anchors are built as raw HTML strings in the list methods, each with an OnClick confirm. The confirm only exists in our own page, so a request built anywhere else skips it completely.

The cause is that the page cannot tell its own Delete link from any other GET carrying the same parameters. The request needs something that only our rendered page knows. I will keep a random value in the session, add it to every Delete href, and in all three branches require the query value to equal it before deleting. I will put the lookup in a small private helper, getDeleteToken, next to toHtmlUrlValue. On first use it fills 16 bytes from RNGCryptoServiceProvider, stores them as a hex string under Session["DeleteToken"], and returns the stored string after that.

The code suggests other approaches, and I am not taking them. I could turn the Delete anchors into postbacks and lean on ViewState. But the lists are concatenated strings, not server controls, so that means rewriting all three list builders and the delete flow, which I don't want. Checking the Referer header is weaker because browsers and proxies often leave it out. A per-session value in the query string needs only one extra condition per branch and one appended parameter per link. Everything else in the flow stays as it is: the delete-before-list order, the alert script and the confirm prompt.

Edge cases. If "token" is missing, Get returns null, and null never equals the stored string, so nothing is deleted and the page just renders the list. A wrong value behaves the same way. If the session expires between rendering and clicking, a new value is generated and the old link quietly stops deleting. That seems acceptable, though the user gets no message about it. The hex string contains only 0-9 and A-F, so it can be appended without toHtmlUrlValue, unlike lv1ID and lv2ID. The comparison uses == on strings, which is an ordinal exact match. The page probably has session state enabled already, but I should confirm that, because the helper throws if Session is null.

Other places need a look. The reload script that strips "del" probably keeps or drops the token; either way nothing is deleted on reload, since "del" is gone. Other pages in the project may build similar delete-by-GET links, for example the shop link page reached through the Set Branch link, and they are worth checking for the same pattern. The Edit and Set links don't modify anything on click, so they stay untouched.

Tests should pin down five things. A request with "del" and no token leaves the row in place and still renders the list. A request with a wrong token does the same. A Delete link taken from the rendered page removes the row, and the list that follows no longer shows it. That has to hold for lv1, lv2 with lv1ID, and lv3 with lv1ID and lv2ID. Every rendered Delete href carries the same session value. A fresh session produces a different value, so the old link no longer deletes.